Nothing automatically exercises the Banco do Brasil boleto cycle from start to finish. Boletos are printed from the emission screen for a seven-digit convênio account, then one is reprinted, a CNAB400 return file settles it, and the return report shows it settled. Nothing checks that importing the same return file twice, or adding a screen to the favourites twice, is refused by the database key that the screens name in their messages. Errors in the nosso número, in PDF writing or in settlement would only show up in the field. I want both behaviours covered by UI-level tests.

The UI test class already covers receivables, cash and salesperson reports against the test database. It has nothing for boletos or return files. The boleto screen, frmBoletosEmitir, takes a list of Titulos, shows the accounts in a tree called tvBancos, and emits when btEmitir_Click runs. It exposes BoletosPDF, the list of PDFs it wrote. That gives me enough to drive it without a person at the keyboard. The handler is private, so I invoke it through reflection. That means bringing in System.Reflection, System.Collections.Generic and the Formularios namespace.

The setup has to be self-contained. The base may lack bank 1, so I insert "BANCO DO BRASIL" only when the count is zero. The account gets convênio and cedente code 2468135 (seven digits), carteira 17 and ProximoIdBoleto 1, and it writes into a fresh temp directory that I delete at the end. With that convênio the first nosso número should be the convênio followed by ten digits, 24681350000000001, and I assert exactly that on the first title. The client needs a billing address, since a boleto prints the payer's address. The PDF goes through the HTML converter wkhtmltopdfxp.exe beside the executable. Under the test runner the executable is the test host, so I copy the converter into Application.StartupPath when it is missing.

The awkward part is dialogs. Any message box would block the test. I run a WinForms timer every 200 ms that closes whatever modal form is open and records its caption. At the end I assert that list is empty, so a swallowed error still fails the test instead of hanging it. Opening a second frmBoletosEmitir with the already-numbered title is the reprint path. It probably produces its PDF on its own after Show, possibly asynchronously. So I pump DoEvents for up to three seconds until BoletosPDF has an entry, then check that the file exists.

For the return side I would rather not ship a fixture file. A small local builder makes a 400-character zero-filled line and overwrites fields at zero-based offsets. In the header these are bank code "001" at 76, date "050524" at 94 and file number at 100. In the detail they are record type "7" at 0, nosso número at 63, occurrence "06" at 108, value in cents as thirteen digits at 152 and 253, and sequence "000002" at 394. It is wrapped in ArquivoRetorno and ArquivoRetornoDetalhe exactly as ctrRelatArquivoRetorno reads it. After Incluir, RelatArqRetornoDetalhe for that account, file 31 and May 2024 should match the first title. I settle it with BaixarTitulo using the report's values. Then BaixaPendente must be false and DataBaixa set.

The second test pins the duplicate behaviour. ctrRelatArquivoRetorno recognises a repeated import by the text PK_ArquivoRetorno in the exception. So I import the same file twice, expect that name in the message, and check that exactly one header and one detail exist for the account. Multiplying the two counts and comparing to 1 does that in a single query, since the product is 1 only when both are 1. Likewise frmPrincipal relies on PK_MenuFavoritos when a favourite is added twice. I take the lowest form-backed menu id and call BLLGeral.MenuAddFavoritos twice, expecting that key in the second failure.

If these names change in the schema, the screens' messages quietly break. Tests asserting on the key names keep the two in step.